On the encryption-key page, a key name typed into the grid is lost when the user presses Enter and then moves to another control, such as the encryption-type combo box. Enter ends the edit and keeps the same cell selected, so the user believes the name is saved. The new name should reach the stored key list once the grid is left, so that a later save or write does not drop it.

The grid dgv_DevEncrypt has handlers for CellBeginEdit and CellLeave, among others. The edited value seems to be copied into D_Dev_EP_Encrypt_Structs only on a path that Enter followed by leaving the grid does not complete. Pressing Enter commits the cell edit but keeps the same current cell. When focus then moves to another control, the cell is left without a new edit starting, and the Name in the list stays "Key 1". My guess is that the CellBeginEdit handler sets up state that the later handling relies on, and that this state is wrong or stale once Enter has already ended the edit. I still need to read both handlers to confirm this. My plan is to drop the CellBeginEdit wiring from the designer and make the write-back depend only on the cell's committed value when the cell is left. Patching around the Enter key itself would miss other ways of ending an edit, so I am not taking that route.

The test should act like a real user. It seeds one key, opens the page with InitDevEncrypt, focuses the grid, and edits row 0, column 1 to "Alpha". It then sends Enter through ProcessDialogKey, moves focus to cbx_EncryptType, and asserts that the list now holds "Alpha".